In the receiver-linking loop of the device controller, the loop variable is named `devicex`, which reads like a typo and is easy to confuse with the outer `device`. Rename it to something descriptive so the pairing logic is clear to future readers. Behaviour must stay exactly the same.

When a newly seen device has type RECEIVER, the code walks `this._registeredDevices`. For each entry it takes `HidppDeviceHandle.Parent`, and if that parent's Id equals the receiver's Id and the entry `IsWireless`, it does three things. It sets the entry's `Parent` to the receiver, adds the entry to the receiver as a paired device through `AddPairedDevice`, and calls `recheckReceiver`. The loop variable `devicex` sits right beside `device`, which is the receiver, so it is easy to swap the two when reading or editing. I am naming it `registeredDevice` because that says where it comes from, and it is clearly separate from the receiver.

This is a pure rename inside the loop body. The comparisons, the cast to `HIDReceiver` and the call order all stay as they are. Because the variable is local to the foreach, nothing else in the file or project refers to it. No test needs to change. Existing pairing behaviour should simply keep passing.